Picking a Wi-Fi reader currently stops silently whenever the Wi-Fi check reports a problem, so the user cannot even try to connect. The check should only prompt, and the connection attempt should go ahead. Also, when BLE permission is missing, the app should request only what that case needs.

Right now the Wi-Fi branch returns early whenever CheckWifiAvailable reports false, so the rest of the selection flow never runs for that device. I want the check to stay as a prompt but stop acting as a gate. I will still call it and just ignore its result. That is better than removing the call, because the user still gets nudged. The edge case is Wi-Fi that really is off: the connection attempt then has to fail on its own, and I still need to check that the later connect path reports that failure cleanly instead of hanging.

In the BLE branch, the missing-permission alert is followed by Common.Rutine.RequestPermissions with true as its first flag. That probably asks for more than BLE access, so I clear it and keep the last flag and the early return.

A test should confirm that a Wi-Fi device gets past the check even when it returns false. It should also confirm that the BLE denial path passes false as the first flag and still returns.